The map file generator's form code does not build: references to ColumnStyle are ambiguous between the Infragistics grid and Windows Forms, and it imports Agilent data-access and user-preference namespaces it does not use. It should compile cleanly, with grid column styles unchanged.

The file imports both Infragistics.Win.UltraWinGrid and, probably, System.Windows.Forms. Both declare a ColumnStyle, so every unqualified ColumnStyle in this file is ambiguous to the compiler. The grid code always means the Infragistics one. A using alias that binds ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle resolves this in one place, without rewriting each use with its full name or dropping the Windows Forms import the form needs. Sibling files in this project and in the compounds browser need the same alias.

The file also imports Agilent.MassSpectrometry.DataAccess.SDK and has an "up" alias for UserPreferences. Nothing in the file appears to use either, and the build may not reference those assemblies. I still need to search the file for "up." and for SDK types before removing them. A build is the real test: the project should compile, and grid columns should keep the same Infragistics styles.